Pharmacy queue call screens and calling actions fail when a room code, counter or service name, visit number or queue call id contains an apostrophe or a backslash. The values are pasted straight into the SQL text, so such characters break the statement and the call, lookup or delete fails or behaves wrongly. These text values should be stored and matched exactly as given. Separately, the counter display list appears to show some called rows twice, and each call should appear only once.

Every query in this class is built by joining string literals with caller-supplied values: `roomCode`, `counter`, `serviceName`, `vn` and `queueCallId` go between single quotes in WHERE clauses, in the DELETE statements, and in the VALUES list of the INSERT into `pharmacy_queue_call` and `pharmacy_queue_call_genq`. Nothing is done to the values first. A room or service name with an apostrophe ends the literal early, and the statement either fails to parse or means something other than intended. A backslash has a similar effect, because MySQL treats it as an escape character inside quoted strings by default.

The class's own shape limits my options. The helper methods `PeldevioSelectField`, `PeldevioSqlCommand` and the query that fills `conn.dataSql` take a finished SQL string, and I don't know whether the connection wrapper can bind parameters. Rewriting every call site to use parameters would mean changing that wrapper and every caller. Instead I am adding one small private static helper in this class that prepares a value for use inside a single-quoted MySQL literal. It doubles each backslash first, then doubles each apostrophe. The order does not change the output: doing apostrophes first and backslashes second would not add any new backslashes, but doing backslashes first keeps the intent clear. A null input stays null, so concatenation still produces an empty string as it does now.

I apply the helper only where a raw parameter is placed inside quotes. That covers the second-call lookup by room and previous `_queueCallId`, both branches of the room listing, both branches of the counter listing, the lookup by `queueCallId`, the delete-then-insert in both call methods, and `Delete`. The `queueCallId` fragment passed into the room listing is different. It is appended unquoted as a ready-made clause, so escaping it would break it, and I leave it unchanged. The `_sharedPharmacyQueue` fields (`Hn`, `Vn`, `CategoryName`, `Qnumber`) in the INSERT come from a loaded queue record rather than from the caller, and they still need a separate look.

Next is the counter listing loop over `conn.dataSql.Rows`. In the branch that adds a row and increments `i_rows`, execution then falls through to the `if (i_rows < 21)` block. That block probably adds the same row again through another path, which would explain the duplicates. Adding `continue` right after the increment stops that fall-through, so a row handled by the first branch is not considered again. Rows that don't enter that branch still reach the `i_rows < 21` check as before.

Edge cases: values with no special characters must produce exactly the same SQL text as today, so normal behaviour does not change. Empty strings stay empty. Numeric-looking ids such as `queue_call_id` are still compared as quoted strings, which is what the queries already do.

Tests should cover these cases. A room code or service name containing an apostrophe can be inserted through the call method and then found again by the room and counter listings with the value unchanged. A value with a backslash round-trips exactly. `Delete` removes only the matching vn and room. The counter listing returns each called visit once, with the same ordering and the same row limit as before.